When two cylinders have been knocked over without ending the game, the 30-second formation change still fires and moves the standing and fallen cylinders apart. After two are down, the cylinders should stay in the formation they fell in, so play goes on coherently.

Right now Update adds Time.deltaTime to time_played whenever nothing is changing, the pause menu is absent and the game-over plane sits at y 20. Once time_played reaches 30 and formations_boolean is false, it resets the timer and starts Change_Formation. Nothing in that condition looks at how many cylinders have fallen. So after a pair that doesn't end the game goes down, say red or green and then blue or yellow, the next change still moves the cylinders and their halos into another formation. Play reads the formation back from x positions, so this probably breaks what the fallen pair means to it.

The smallest fix is to add !Play.two_cylinders to that condition, so no change starts once the flag is set. I'd rather gate the start than stop Change_Formation partway through. A change that is already running isn't covered by this, so I'd check separately whether the flag can be set during one. I'll update the class summary too. A test should knock down one cylinder from each pair before a change is due, with a seed where the change would move them apart, then wait and assert that every cylinder's x is unchanged.